The startup code in GameManager, and the menu code that spawns entries and controllers, wrap every Instantiate call in an explicit cast to the type it is assigning to, such as (SocialManager) or (MenuController). The casts add noise and have to be kept in sync with the variable's type by hand, so they are easy to get wrong when types change. I want these call sites to read cleanly and let the compiler check the types, with no change in what gets instantiated or how startup and the menus behave.

Right now the start-menu section of GameManager instantiates a long run of prefabs: the account manager, social manager, event system, menu manager, input controller, map, strategic input controller, IAP manager, campaign manager, web accounts, web scores, both HUDs, the ad manager, the quick match manager and the highscores manager. Each result is cast to its target type before it is stored in a Dir field or a local such as wa or ws. MenuManager, MenuNationalitySelection and MenuWeaponList do the same for MenuController, MenuNationalitySelectionEntry and WeaponMenuItemController.

The casts are a holdover from the non-generic Instantiate that takes and returns Object. Unity also has a generic Instantiate that returns the same type it is given. When the prefab reference is declared as the component type, the compiler picks that overload and the result already has the right type, so the cast does nothing except repeat the type name. Worse, a cast from Object compiles no matter what the field is declared as, so a mismatch shows up only at run time. Without the cast, a mismatch is a compile error.

The fix is simply to drop the casts and rely on the generic overload. I considered leaving them, or replacing them with `as` plus null checks, but both keep the same duplication and hide type errors until run time. Nothing else at these call sites changes: the Init, RegisterCallbacks, SetActive(false) and DontDestroyOnLoad calls, the callback subscriptions on Dir.am and Dir.adm, and the name "MAP" on the map stay as they are.

The main risk is a prefab field whose declared type is not the component type. If, say, eventSystemPrefab or qmmPrefab is declared as GameObject or Object, the generic overload returns that type and the assignment won't compile. So I still need to look at the declaration of every prefab field used here, including accountManagerPrefab, webAccountsPrefab, webScoresPrefab, prefab in MenuManager, entryPrefab and weaponItemPrefab. Each one needs to be the same type as its target, or a subtype. They are probably already typed that way, since the casts name exactly those types, but I have to confirm it. The namespace-qualified types, ElriNex.AccountManager, ElriNex.WebAccounts and ElriNex.WebScores, need the same check. The Unity version also needs to support the generic Instantiate, which is probably already the case.

Because the same pattern appears in the menu scripts, I'm cleaning those up at the same time so the codebase stays consistent. Other Instantiate calls elsewhere in the project that still cast may deserve a pass too, but that can be judged case by case.

There is no logic to unit test. The first check is that the project compiles cleanly, because that is where a wrongly typed prefab field would show up. After that, a smoke run of startup should confirm that every manager and HUD is created, persists across scene loads, and has its callbacks wired. Opening the nationality selection and weapon list menus should show that their entries still spawn and populate as before.